When exporting to Inner Space, the per-slot WoW and Cryptic macro files from an earlier export stay in the Scripts folder after their sets are unlinked from a slot. Those characters then keep loading outdated macros. Each export should leave only the macro files it actually wrote.

Right now the export writes the click bars file and then every entry in macroFiles into the scripts folder. It never looks at what is already there. If a set loses its character links, the next export simply skips that slot, and the file from the earlier run survives and keeps getting loaded. After writing, I'll list the files in scripts that match the two naming patterns, "ISBoxer Toolkit WoW Macros - *.lua" and "ISBoxer Toolkit Cryptic Macros - *.txt". Any match whose file name is not a key in macroFiles gets deleted. Using these fixed patterns keeps user files and the other toolkit files out of reach. I'm not clearing the folder before writing, because a clear followed by a failed write would remove good files for nothing.

The test should run an export, unlink the General and Cryptic sets, and export again. It should then assert that "ISBoxer Toolkit WoW Macros - My Team - Slot 2.lua" is the only macro file that remains. While setting this up, the Hello macro lacks AllowCustomModifiers, as the Quick Setup creates it, and WoWMacro's output dereferenced that property. That code should fall back to an empty FTLModifierSet so that case works.